The resume index service looks finished, but it does nothing. Saving or deleting resume index entries silently succeeds without reaching Solr. All three searches (the main resume search, the multi-criteria search and the app search) always return an empty page with no total. Recruiters therefore find no candidates, and newly saved resumes never show up. The service should really write to and delete from the resume Solr core, and the searches should return filtered, ordered, paged and highlighted results with correct totals. The study-field filter also needs to match the actual field in the index.

Right now every public member of the service is a stub. Both `EditIndex` overloads return true without touching anything. Both `DeleteIndex` overloads are empty. `SelectResumeIndex`, `SelectResumeIndexes` and `SelectAppResumeIndex` each build a `PageResult` with an empty `Data` array and leave `TotalCount` unset. The odd part is that the private machinery below them already exists: `SetFilters1`, `SetFilters2`, `SetFiltersForApp`, `SetOrderBy` and the escaping helper turn the query DTOs into lists of `ISolrQuery` and sort orders. The searches simply never call them. The intent is clear; only the wiring to SolrNet is missing.

For writes I resolve `ISolrOperations<ResumeIndex>` from `ServiceLocator.Current`, which is how SolrNet is normally bootstrapped. I pass the array to `AddRange` and then `Commit`. I commit on every write because callers expect a saved resume to be searchable straight away, and the tests depend on that too. The cost is more commits under bulk load, but correctness comes first. A null or empty array returns false and never reaches Solr. The single-item overload should not duplicate that logic, so it wraps the item in an array and delegates. Deletes work the same way: `Delete` by id or by id array, followed by `Commit`.

The three searches differ only in which filter builder they call and which mapper shapes the results. So I want one private `Query` helper that takes the filter list, page, page size and sort orders. It builds `QueryOptions` with `Rows` set to the page size and a start offset of `(page - 1) * pageSize`, which means page numbers are 1-based. It adds the orders and runs the query. When the filters are present they are ANDed through `SolrMultipleCriteriaQuery`. With no filters at all, a multiple-criteria query over nothing would not be meaningful, so it falls back to `SolrQuery.All`. Each search then returns `NumFound` as the total and maps the documents together with `result.Highlights` into its DTO type. The highlights are what let the keyword HTML carry `<em>` markup. I keep the document-to-DTO mapping separate from the service, so the query code does not grow a long field-copy block for each DTO shape.

While tracing the filters I found that both the multi-criteria builder and the main builder emit `edustudyfielD:"…"`. Solr field names are case-sensitive, so that filter probably matches nothing. It should be `edustudyfield`, in both places. I am also dropping the `Model.Cache` using, which nothing here seems to need.

There are a few edge cases. A page of 0 or less would produce a negative start, so callers are expected to pass 1-based pages, and I note that assumption in the helper's summary. Whether members with no experience are excluded depends on the existing filter builders and schema, and that still needs a look against the filter code. The highlighting parameters themselves are presumably configured on the core or in the mapping, and I need to confirm they are actually requested.

A test should seed a few documents through `EditIndex`, after first clearing their ids with `DeleteIndex`. It should then check several things: a keyword search returns exactly one hit with `<em>Java</em>` in its highlighted keywords; a combined filter on gender, location, years, education, salary and current company narrows the results to the expected candidate; the default ordering and the explicit work-experience and age orderings return ids in the expected order; and a member with no experience never appears. A small console example that indexes a TSV file and prints the hits would also help people try the service end to end.